The update code repeats two values as bare literals. The 128 KiB manifest size cap appears twice in the manifest download: once for the declared Content-Length and once for the running body size. The expected product name "RenteVik.Codex.Configurator" is hard-coded in the installation-marker check. These literals can drift apart from the update trust rules they mirror. Each value should have a single authoritative definition that every check uses.

Right now the manifest download in UpdateDownload rejects a response with "UPDATE_MANIFEST_INVALID" in two places. The first is when the declared Content-Length is greater than 128 * 1024. The second is inside the read loop, when the bytes buffered so far plus the next chunk would go over 128 * 1024. The loop check exists because a false Content-Length cannot be trusted. If someone changes one of these literals and forgets the other, the header check and the streaming check stop agreeing. UpdateFiles has a similar issue. It compares the marker's product value against a string literal, but the product identity really belongs next to the rest of the update trust rules. I plan to point both size checks at a MaximumManifestBytes member on UpdateTrust, and the product check at UpdateTrust.Product. UpdateTrust already owns Feed and Verify, so it is the natural home. I prefer this to a private constant inside UpdateDownload because Verify or other callers may need the same cap.

Both members have to exist on UpdateTrust with exactly the current values: 128 * 1024 bytes and "RenteVik.Codex.Configurator". If UpdateTrust already uses a product string for anything else, that use probably needs to match, which I still need to check. The boundary rules stay the same: a body of exactly the limit is accepted, and one byte more is rejected. Tests should cover both checks at that edge, including a response with no Content-Length header. They should also cover a marker whose product differs from UpdateTrust.Product, and one whose location names another folder, both failing with "UPDATE_INSTALLATION_INVALID".